The game currently accepts runs of three or four consecutive pairs that end in a pair of 2s, such as K‑K‑A‑A‑2‑2. Tien Len rules do not let a 2 take part in any sequence, so such plays should be rejected. This matters because they can currently beat hands they should not.

After sorting, the checks for three consecutive pairs (six cards) and four consecutive pairs (eight cards) only test that the pair values step up by one: cards[0] to cards[2] to cards[4], and to cards[6] for eight cards. Card values run from 3 up to A = 14, with 2 = 15. A run whose top pair is 2s passes the step test, and the pair loop that follows presumably accepts it as well. Nothing rules out the 2.

The cards are sorted, so the highest card is the last one: cards[5] for six cards and cards[7] for eight. One extra condition is enough: reject when that value is above 14. There is no need to scan every card. If the last card is not part of a proper pair, the pair loop fails the hand anyway. BaiCaoUtilities has the same two checks and needs the same fix so the twins stay in step. I should also look at whether the plain straight check handles 2s the same way.

Tests should cover each length and both utilities:
- Q‑K‑A pairs are accepted.
- K‑A‑2 pairs are rejected.
- J‑Q‑K‑A pairs are accepted.
- Q‑K‑A‑2 pairs are rejected.